When the user's text file list cannot be deserialized, the loader tries to replace it from the admin file. If that replacement path itself ends up loading the list again, it can recurse without end. Loading should instead finish and fall back to an empty list.

Right now, when FmBinarySerializer.Deserialize(Path) does not give back a TextFileList, the loader calls ReplaceUserFile and then deserializes once more, falling back to a new TextFileList. ReplaceUserFile probably reaches back into this same loading code, directly or through something it touches; I still need to confirm that call path. If it does, a corrupt user file combined with an unreadable replacement means every load fails, triggers another replacement, and that replacement loads again. Nothing stops the cycle, so it likely ends in a stack overflow instead of the documented fallback to an empty list.

I'll add a private static flag that is set around the ReplaceUserFile call and skip the replacement when the flag is already set. A nested load then just tries to deserialize and drops to the empty list. Clearing the flag in a finally block keeps an exception from ReplaceUserFile from leaving replacement disabled for good. The flag is not thread-safe, which seems acceptable for a one-time fallback. A test should feed an unreadable user file whose replacement is also unreadable and check that loading returns an empty list without recursing. It should also check that a later load still attempts replacement.